The classes that write results back to the database each name the database types differently: SQLNCLI11, MySQLServer, SqlServerExprees, MSSqlServer2000 and others. Every writer should use one agreed set of names: Access, SQLServer, Azure, MySQL and Oracle. Azure should share the SQL Server writer, so one selected DbType is routed the same way everywhere.

In ItemSalesTaxes, SendResponseToDatabase switches on gDatabaseSchema.DbType. Access goes to AccessPopulate. SQLServer and SQLNCLI11 both go to SQLServerPopulate. MySQLServer goes to MySQLServerPopulate and Oracle goes to OraclePopulate. Any type not listed falls through the Select and writes nothing. The sibling classes use different names for the second SQL Server-style member: AzureSQL, SqlServerExprees, SqlserverOdbc, SQLSERVEREXPRESS, MSSqlServer2008, dbSQLServerEx and SQLServerExpress. They also differ in how they spell and case the other members. That drift is the problem. The fix is to rename the case labels here to Azure and MySQL, and to reword the comment so it says Azure shares the SQL Server path.

I am keeping the two separate Case branches that both call SQLServerPopulate rather than merging them, so this file stays in the same shape as its siblings. Every sibling writer needs the same rename. The enum itself probably needs to declare these exact names, and I still need to check that. A value that matches no label still writes nothing silently. A test should check that Azure routes to SQLServerPopulate and MySQL routes to MySQLServerPopulate.